The registry helper leaks `RegistryKey` handles. Reading a value, deleting a value and writing a value each open or create a subkey and never close it. The handle stays alive until the garbage collector finalizes it. In a long-running desktop tool that touches the registry often, these native handles pile up, and a written key may not be released promptly.

Every subkey these methods open should be released as soon as the method is done with it, whether it returns normally, returns early or hits an error. The methods' return values and outward behaviour must stay exactly as they are.

Today the read method calls `OpenSubKey` on the base key and stores the result in `sk1`. If `sk1` is null it returns null. Otherwise it returns `GetValue(KeyName.ToUpper()).ToString()` and turns any exception into null. The delete method calls `CreateSubKey`, then `DeleteValue(KeyName)`, and returns true. The write method calls `CreateSubKey` and `SetValue`. None of them closes `sk1`, so each call leaves a native registry handle waiting for finalization. That is the whole cause.

I'll wrap each `sk1` in a `using` block and keep the logic inside it as it is. I could call `Close()` by hand instead, but the read path has three exits: the null check, the successful return and the catch. The delete path sits inside an outer try/catch, and `SetValue` can throw. Manual closing would need a finally in each method, and `using` gives exactly that guarantee. `using` also tolerates a null resource, so the existing `sk1 == null` checks keep working unchanged. I'm not touching `rk`, because it is just the caller's `baseRegistryKey`, and disposing it would break the caller. The key-name handling stays the same: read and write upper-case the name, delete passes `KeyName` as given. The same disposal cleanup is needed elsewhere, for the `WebBrowser` instances, the `StartMenuInternet` lookup and the `ManagementObjectSearcher`. Other registry call sites probably deserve a look too.

A test should check that read still returns null for a missing subkey and for a missing value. It should check that write followed by read round-trips the value, and that delete still returns true and then read gives null. Calling write in a loop many times should not grow the process handle count.